In the ROUTING_NODES enum, the high routing nodes (MODBUS, PTSI, FU2) are written as negative hex literals like -0x70000000. A reader can't see which node nibble they stand for without working out two's complement. The values should be written so the node ID is obvious at a glance, with the numeric values unchanged.

ROUTING_NODES is declared as int, so any node at 0x80000000 or above can't be written as a plain hex literal. Today those entries are written as negatives: -0x70000000 stands for 0x90000000 (ID 9), -0x60000000 for 0xA0000000 (ID 10), and -0x10000000 for 0xF0000000 (ID 15). The summary comment has to spell that mapping out because nobody can read it off the literal. The bit patterns are correct, but the form invites mistakes when someone adds a node or checks one against ROUTING_NODE_MASK (0xF0000000).

Changing the underlying type to uint would also make the literals readable. I won't do that, because any code that casts these members to int or relies on int arithmetic would have to change, and I haven't checked every caller. Writing each value as unchecked((int)0x90000000), and likewise for 0xA0000000 and 0xF0000000, keeps the exact same int values while showing the real node ID. The comment then shrinks to "needs unchecked to fit" plus the note to cast to uint before comparing with a masked value. A test should pin that (uint)ROUTING_NODE_MODBUS, PTSI and FU2 equal 0x90000000, 0xA0000000 and 0xF0000000, and that each value masked with ROUTING_NODE_MASK matches itself.